Several test files each carry their own copy of the same loop: pump Windows messages, sleep a little, and repeat until a condition holds or a time limit passes. There is also a fixed-delay Pump helper. These copies differ slightly in sleep interval and in how they compare times, which makes the tests harder to read and maintain. I want a single shared way to wait for a condition with a timeout, used by every test.

Right now WaitLoaded in the location tests runs its own loop. It keeps calling Application.DoEvents and sleeping 10 ms while the loader thread is alive or GroupBox2 is disabled, and gives up after 30 seconds. The batch-update test waits for lblProgress to read "100% Updated" in the same way. The merge tests wait for "Merge Complete." but sleep 20 ms, and one of them allows 60 seconds. The GPS tests have a private Pump(ms) that just pumps messages for a fixed time. The dialog-answering helpers have also just moved out of Support into a shared Dialogs module. That makes it the natural place for one RunUntil(condition, seconds) helper.

RunUntil takes its timeout in seconds. Each caller keeps its existing limit: 30 or 60 seconds, and 2.5 or 1.5 seconds for the GPS waits, which become RunUntil(Function() False, …) so they always run the full time. The helper must still pump messages, because the dialog-answering timers depend on it. The conditions are unchanged: WaitLoaded waits for the negation of its old loop condition, so the loop stops in the same state. Each caller still reads the label or asserts afterwards, so a timeout still shows up as a failed assertion rather than a hang. The old Pump can then be deleted.